When a PDU flash slot is loaded from a raw dump, two fields stay at their defaults: the current status tech register block and the current status emergency register block. They should be read from the image like the other slot header fields. Separately, a serialized slot from a PDU at version 3.2 or later, but below 4.0, comes back without its GroupB and GroupG data. That data should survive a save and load.

The slot's buffer parser reads the max-quantity fields one after another through Convert.ArrayByteToVar with offsets from SlotOffsetMap, then reads the PDU version. It never reads currentStatusTechRegisterBlock or currentStatusEmergencyRegisterBlock, so they keep their initial values. I'll add two more ArrayByteToVar calls next to the others, using the offset entries for those names in SlotOffsetMap. I still need to confirm the exact entries there. The signed one should take a negative 16-bit value unchanged.

In the deserialization constructor, GroupB and the data after it are restored only when _versionPdu is at least 4.0. Slots from PDUs at 3.2 through 3.x probably carry these groups too, so they get dropped. I'll lower the threshold to 3.2 and leave the null check and the rest of the ordering alone. I should check that slots below 3.2 never wrote these entries, because info.GetValue would throw on a missing name.

In the tests, the synthetic slot image will get a positive value at byte 138 and -3 at byte 140, between the fields already written at 130 and 142. The parsed slot should report 0x0506 and -3. This also checks that the offsets don't overlap the field written at 142. In the old-format round trip, I'll compare GroupB and GroupG between the original slot and the loaded one, which shows the version gate now lets them through.